Two problems in the coin pusher's prize logic. First, when a prize spawn drops several prizes at once, the whole batch counts as one spawn toward the prize limit, so the board can fill with more prizes than the limit allows. Every prize in a batch should count. Second, the weighted random draw is off by one at band edges: with two items of equal chance, the second is never picked. Every item with a non-zero chance should be drawable, in both the dozer and prize item tables.

In SpawnPrize the counter is `prizeSpawnCount++` no matter what `qty` is, and a comment says outright that a batch counts once. Whatever limit reads that counter therefore undercounts whenever `qty` is above one. I want the counter to grow by `qty` before the delegate spawns the batch. The existing comment then becomes wrong and has to go. To test this, I start a session and set both `scoreBeforeFirstPrizeSpawn` and `scoreBeforePrizeSpawn` to 1 so coins trigger spawns quickly. I feed coins and a couple of prizes into the collector, wait briefly, and assert that exactly five items under the items root have `isPrize` set.

The draw bug sits in RandomItem and RandomPrize of both DozerItemData and PrizeItemData. They take `Random.Range(0, total)`, subtract each chance, and return when the running value is `<= 0`. Since the range is 0 to total minus 1, the value left after an item equals zero exactly when the roll was that item's upper bound, which belongs to the next band. So the first band swallows one extra value and the last loses one. With chances 1 and 1, the second item is unreachable. The fix is a strict `< 0`, keeping the `chance > 0` guard so zero-chance items stay skipped.

The comments describing bands, such as "0 to 3" for chance 3, have to be corrected to match. The test builds both data types from two items of chance 1 marked as prizes and calls RecalculateTotal. It then draws 200 times through each of the four methods and checks that both keys appear. The same commit also moves the pusher's start and end points to `localPosition`, which is a separate fix that these tests do not cover.